Opening a technical service record that was saved without a status fails. The form's loader assumes every record has a status and breaks when it is missing, so the record cannot be viewed or edited. Such records should open normally. The status selector should stay empty, and every other field should still load as usual: service type, received and delivery dates, and the product serial. This matters because records without a status exist and users need to work on them.

When FormTeknisServisFormu loads an existing TeknikServisFisi, it sets comboBoxEditServisDurumu.SelectedIndex from (int)fis.DurumKodu.Value. DurumKodu is nullable, so a record stored without a status throws at that point. The assignments after it never run, which probably includes the kullanıcı lookup inside the try block and whatever comes later. The fix is to map a missing status to -1, the combo box's "nothing selected" index, using fis.DurumKodu ?? -1. I prefer that to substituting a default status: inventing a status would misreport the record, and any later save would quietly write that status back. I also don't want to wrap the line in a try. The loader already leans on a try for the next field, but swallowing the error would hide the problem without giving the combo a defined state.

The test should build a record with no DurumKodu but with the other fields set. That means ServisTipiKodu = 1, a TeslimTarihi, and a BakimTsMalzemeId that points to a TeknikServisMalzemeler row with SeriNo "B2". It then opens the form and asserts that the status index is -1. It should also assert that the service type index is 1, the delivery date matches, and buttonEditUrunseri shows "B2". Those later fields prove that loading continues past the status line and doesn't just avoid the exception. Other places that read DurumKodu.Value, such as lists or reports, may have the same issue and still need a look.